The noise-cancellation property accessors still depend on the old per-protocol ID enums, which are being retired across the protocol layer. Property lookup by numeric ID needs to keep working without that enum, so that depth, ID and enable still read and write correctly.

Today the get and set paths for CNoiseCancellation cast propertyid to EPropIds and switch on NoiseCancellationDepth, ID and Enable. Elsewhere the protocol code is moving off PayloadID, PayloadVersion and Version_Number toward Constants.EDataType and plain numbers, and EPropIds probably goes the same way. Once it does, these casts will no longer compile. I considered moving the property IDs into some shared constants type. That would be a broader redesign than I need here, so I switch directly on the integer propertyid with the values 18, 154 and 178. These must match exactly what the enum members resolved to. Otherwise property IDs already used on the wire or by callers would silently land in the default branch and do nothing.

The obj is CNoiseCancellation guard, the Convert.ToByte and Convert.ToUInt32 conversions, and the default break all stay as they are. Other classes that switch on EPropIds still need a look. A test should set and then get each of 18, 154 and 178 and confirm the round trip. It should also check that an unknown ID leaves the fields unchanged.